Element view model constructors take inconsistent parameters: some use `margins`/`identifier`/`internalKey`, others `elementMargins`/`dataContext`. The aim is one vocabulary across elements so call sites read the same. As part of that, a switch input should be constructible without a `dataContext`.

The switch input's constructor takes text, switch state and an `onInput` callback. After those comes `dataContext`, which is required today, and then optional `additionalInfoTitle`, `additionalInfoDescription` and `elementMargins`. Elsewhere the element constructors are being aligned on `elementMargins` and `dataContext` as named optional parameters. Callers then pass them by name, as in `dataContext: InputFirstName`, or leave them out. A mandatory `dataContext` here is the odd one out. It forces callers that do not care to pass a placeholder, so I am giving it a null default like its neighbours.

I am keeping the parameter order. That way positional callers that already pass `dataContext` still compile and bind the same way. Since `dataContext` can now be null by default, I should probably check whether the switch view or its bindings assume it is non-null.

The other element types change their own signatures in their files. The call sites in the recovery, registration and login view models move to `elementMargins`/`dataContext` together with them. A test should build a switch input without `dataContext` and confirm it keeps its text and state.